The UGL file selection form no longer builds against the current shared libraries. Its message boxes use old names for the button, icon, default-button and result values. Its references to the SQL connector, the Datanorm class, the article web service and the wait window no longer resolve the way they did, or resolve ambiguously. The form should compile again and behave exactly as it does today: the same questions, the same default button on the delete prompt, the same database reads and writes, and the same download flow. The sibling UGL forms need the same treatment so the project builds as a whole.

The form reads and edits rows from GC_Dateien and Händler_DatanormOnline through a bare `SqlConnector` (GetDataEdit, GetData, DLookUp, RunSql). It declares `m_Datanorm As Datanorm` and `m_frmWarte As WarteFenster`. It builds an `Artikel_WebService` with its nested `DatanormOnline` for downloads. It asks the user questions through `EvrovanMsgBox.Show` with `EvrovanMsgBoxStyle.YesNo`, `OkOnly`, `Hint` and `DefaultButton2`, and it compares answers to `EvrovanMsgBoxResult.Yes`. The referenced libraries have renamed those enum members. The short type names also no longer bind cleanly from this file, probably because more than one imported namespace now offers a `SqlConnector`, `Datanorm` or `WarteFenster`. So this is a build break, not a logic bug.

For the message boxes I map each old member to its current counterpart by meaning. `YesNo` becomes `ButtonYesNo` and `OkOnly` becomes `ButtonOKOnly`. `Hint` on the drag-and-drop instruction becomes `PictureInformation`, and `DefaultButton2` becomes `DefaultButtonNo`. On the results side, `Yes` becomes `EvrovanYes`. The delete prompt combines a button style and a default-button flag with `Or`, so I have to confirm that the new members are still flag values that combine. The prompt has to keep defaulting to "Abbrechen", the No button, so an accidental Enter never deletes a UGL file. The `UGL_Upload` form gets the same renames for its send prompt, which keeps the whole project consistent.

For the types, I fully qualify each name instead of adding or reordering `Imports`. An import alias would also work, but the file already uses qualified names elsewhere, such as `Quatero.Artikel.Daten` for the sets. Reordering project-wide imports could quietly move other references in this file onto a different type with the same name. With qualification, each call site states exactly which implementation it means. The SQL calls go through `Artikel_SqlConnector.SqlConnector`. `Datanorm` and `Artikel_WebService`, including the nested `DatanormOnline` in both the declaration and the `VerarbeitungNachDownload` parameter, go through `Quatero.Artikel.Daten`. The wait window is `Utilities.WarteFenster`. The Vorgaben tree config value `Standard` is now `VorgabeBaumConfigStandard`.

The SQL text itself does not change. The ProgID is still escaped by doubling single quotes, and the password is still fetched by row ID through DLookUp rather than placed in the grid. I check that `Artikel_SqlConnector.SqlConnector` offers the same four methods, with the same return shapes, that the bare name gave. `GetDataEdit` must still return something with a `DataTable`, because the grids bind to it and later edits rely on it. `GetData` must still be bindable directly as a DataSource. The download callback's parameter type has to match whatever `DatanormOnline` passes back, or the handler wiring breaks.

Other files need the same work. `UGL_Upload` carries the same connector, message-box and `globalVorgaben` references. `UGL_InArtikelUGS_Einlesen` uses old `LeseArt` and `Schreibart` names and an unqualified `Artikel_GlobalVar`. Those probably move in step, and I will search the rest of the project for bare `SqlConnector`, `EvrovanMsgBoxStyle.OkOnly` and `EvrovanMsgBoxResult.Yes` before I call it done.

Verification is mainly a clean build, plus a check of the behaviour that a wrong mapping would change. A test or manual check should show that the delete prompt defaults to No and deletes only on an explicit Yes. It should show that "Liste aktualisieren" rereads the folder only on Yes, that the OK-only messages still show a single button, and that the online firm list and file list load with the same columns hidden. It should also show that the password lookup still returns the stored value for the selected row ID.